The comments in the ads-and-store test class point at outside bookkeeping. The class header cites "Issue 10", and each section divider carries a number ("1. watch-ad rewards" through "6. menus and panels"). That tracker number means nothing to someone reading the tests. The ordinals also have to be renumbered whenever a section is added, moved or removed. The comments should describe what the class and its sections cover, and only that. Test behaviour stays exactly as it is.

At the top of the AdsStoreTests class, the comment opens with "Issue 10:" and then lists the areas under test: watch-ad rewards, store purchases, restore, skins, special deals, menus and panels. The file is split into six sections by divider comments in the form "// ---- N. name ----". The numbers run from 1 for watch-ad rewards to 6 for menus and panels. Neither the issue reference nor the numbers says anything about the tests themselves. The issue number ties the file to a tracker entry a reader may not be able to find. The numbers add nothing the section names don't already give, and they fall out of order as soon as someone adds a section in the middle.

I'll replace "Issue 10" in the header with a short subject, "Ads and store", and keep the list of areas as it is. In each divider I'll drop the number and keep the name, so "3. restore and the billing listener" becomes "restore and the billing listener", and the other five follow the same pattern. I'm not regrouping the sections or renaming them, because their wording already matches the header's list well enough. I'll also keep the dashed divider style so the sections still stand out when scanning the file.

Nothing executable changes. The Fact methods, their names, the helpers and the try/finally cleanup of IAP.TestPays, IAP.TestOwned and the GoogleIABEventListener flags all stay as they are, so no new test is needed. Other test classes may carry similar issue prefixes or numbered sections. Those are worth a look for consistency, but they don't need to change for this class to read cleanly.